Retrieving a booking file from Elsavan today leaves out things the EMD generator (099) needs. The booking's form of payment is missing. So are the filed fares with their own payments, the passive SVC segments and the programmatic SSRs such as the ticket number. The retrieval should return all of these, so that EMD issuance can work from a single retrieved booking.

The booking retrieval helper currently parses passengers, air segments, phones and remarks, but no payments, filed fares, passive segments or SSRs. This file already knows how to turn CreditCardFOP, check and OtherFOP nodes into a FormOfPayment. It does this through ParseCreditCardFormOfPayment, ParseCheckFormOfPayment and ParseOtherFormOfPayment, but all three are private. I don't want a second copy of that logic in the helper, since copies would drift. So I'm widening the three methods to internal, which lets the helper, a static class in the same namespace, call them. Making them public would expose parsing details outside the assembly for no reason.

The helper needs a small dispatcher that walks a node's payment children. It applies it to the PNRBFRetrieve node for the booking-level payment (first one found). It applies it again to DocProdDisplayStoredQuote for the payments shared by every filed fare from FaresHelper. If the stored-quote node is absent, the dispatcher probably receives null and should return an empty list. The test should pin down several things: a credit card as the booking payment, a cash payment (OtherFOP ID 1) on the single filed fare, the SVC segment as an OtherSegment, and the TKNE SSR resolved to the first air segment and passenger.